When a player edits the map in a networked match, the tiles they place or delete do not reach the other players or the server's own copy of the map. Every tile edit should be broadcast to everyone so that all views of the map stay in sync.

The map class has client-side handling for "newObj", which places a tile and rebuilds the combined mesh for its cell. "setObj" comes from the bulk map sync, and mapEnd does the combining once per layer. What it lacks is a server override of S_handleMsg. When an editing player sends a "newObj" or "delObj", nothing relays it, so the edit probably stays local to the sender. I am adding that override. For those two message types it forwards msgType and the three arguments unchanged through _sendGameMsgToAll, which reaches every client including the host's own handler. That keeps a single code path for applying edits, so the server needs no separate placement logic.

Any other message type is logged as an unhandled server message and dropped, not silently ignored. Arguments pass through as-is, so malformed payloads are still caught by the existing client-side logging. I still need to check whether only editing players should be allowed to send these. A test should have a second player place and then delete a tile, and assert that both the host's map and the other client's map change to match.